The same hardware family goes by different unit-type names in different parts of the manager. The 2000-series point-to-point unit is called e2000, e2000FlexX, prjMilRT2000, WMUX2000, RENRELOR2000 or BH_TDD depending on the module, and the 1000-series unit is called e1000, prjMilRT, WMUX_1000, RENRELOR1000 or BH_FDD. Each name is a separate enum value, so a unit identified by one module is not recognised by another. The query-stage "Connected" has the same problem: it never matches the agent-version read it actually is. Each family, and that stage, should compare equal wherever it is used.

Today the unit-type enum lists e2000, e2000FlexX, prjMilRT2000, WMUX2000, RENRELOR2000 and BH_TDD as separate members, each with its own implicit value. The same holds for e1000, prjMilRT, WMUX_1000, RENRELOR1000 and BH_FDD. Detection (012) may tag a unit with one spelling while the detectors (009), the point-to-point Link code (019) and 011/013/017 test for another. Every equality check, switch or lookup across that boundary then misses, even though all of these names describe one product. The query-stage enum has the same flaw: Connected is a member of its own, but the point-to-point manager uses it to mean the agent-version read.

The fix I want keeps every name compiling and makes the names equal. Each spelling becomes an alias of one canonical value: Type2K for the 2000 series and TypeUGS for the 1000 series. These are probably members the enum already defines. Connected becomes an alias of eQUERY_AGENT_VERSION. C# allows an enum member to be set to another member, so no caller has to be renamed. I considered mapping names at each module boundary instead. That would need a translation function in many places and would break again as soon as someone adds a comparison. I also considered picking one survivor name and renaming every caller, but that touches far more code than aliasing does.

The aliases have to leave their old positions in the member list and go at the end. That shifts the implicit numeric value of every member that followed them, both in the unit-type enum and in the query-stage enum after Connected. I still need to check whether any of these values are persisted, sent over the wire, cast from integers or used as array indices. If they are, the shift is a real compatibility break and I have to find and fix those places.

Aliasing also creates compile-time and runtime problems elsewhere. A switch that has separate case labels for, say, e2000 and WMUX2000 no longer compiles because of duplicate labels, so those cases must be merged. A dictionary or table that uses two now-equal names as keys will throw on duplicate insertion. ToString on an aliased value returns one of the names, and which one is not reliable. Any code that displays or compares enum names as strings needs a look. Enum.GetValues will also report the same value once for each of its names, which can affect code that iterates the enum to build menus or counts.

The query-stage change needs the same review. Any handler that treated Connected and eQUERY_AGENT_VERSION as different steps, for example a state machine advancing from one to the other, would now loop on itself or skip a step. I need to go through the 019 usages and any other callers to confirm that they really mean the agent-version read.

Tests should pin down the equalities themselves. Every 2000-series name should equal Type2K, every 1000-series name should equal TypeUGS, and Connected should equal eQUERY_AGENT_VERSION. A round-trip test should check that a unit detected under one name is matched by a consumer that checks another name. Finally, something should guard the numeric values of the remaining members if I find they are stored or transmitted.